The comments in the clan request serializers name enum members that do not exist. They describe the wire numbers for the ActivateClanPerk, CreateClan and EditClan error enums with names like AuthTokenError, AccessDenied, NameAlreadyUsed, DescriptionTooLong and MottoTooLong. The switch cases next to them use different members, such as NotMemberInClan and InvalidLevelRange. Anyone checking compatibility between writer and reader gets a wrong picture of the number-to-member mapping. Please correct these comments so each number names the member it encodes. The wire format and behaviour must stay exactly as they are.

Each error enum in these serializers is written as a varint under field 4, and the reader turns the number back into a member through a fixed switch. The comments around those switches are meant to be the quick reference for that contract. Right now they name members that the code does not use. The EditClan writer is the clearest case: the comment speaks of MottoTooLong as 5 and AccessDenied as 6, but the case that writes 5 is EditClanRequestError.InvalidLevelRange. The ActivateClanPerk reader and the CreateClan writer and reader have the same problem, with a set of names that look like generic auth and internal errors. A maintainer who trusts these comments would misread what a given code means on the wire.

I only touch comments. The code paths are correct as they stand, and changing any case number would break peers. So for every number I take the member name from the case that actually writes or reads it. ActivateClanPerk becomes NoClan through NotEnoughCurrency. CreateClan becomes SameNameExists, NotUnlockedClanCreation, AlreadyInClan and InvalidClanName, and the reader's note about 4 now names InvalidClanName. EditClan names NotRoleToEdit as 2, InvalidLevelRange as 5, NotRoleToChangeOtherRole as 6 and MemberToEditNotInClan as 7. I could drop the numbered lists and point readers at the switch instead. I keep them because the "renumbering breaks compatibility" warnings are useful, and they only help if the names are right.

The EditClan comment also compares its numbering with the other two clan errors. It says a member that is 6 in EditClan is 2 in ActivateClanPerk and CreateClan. With the corrected names, 2 in those enums is PerkNotAvailable and NotUnlockedClanCreation, so that sentence no longer describes a shared member. It still needs a look. The point that a shared decoder cannot treat these codes as interchangeable holds either way. The same kind of stale naming runs through the other serializers: league and competitor errors, task target and difficulty tables, player name, scout level, fetch clan and revive flockers. Those get the same treatment so the whole set is consistent.

Nothing here changes runtime behaviour, so a test cannot catch the comments directly. What is worth pinning down is the mapping the comments now describe. For each enum, a round-trip test should write every defined member, check the varint number it produces against the documented table, and read it back to the same member. It should also check that None is omitted and reads back as the default, and that an out-of-range number throws on read.